When a search is started from the category popup, the title the user types and the categories they select never reach the server. The request carries only the symbol and paging or refine parameters, so results ignore those choices. Both requests built here, newest-days paging and refined search, should carry the title and the selected categories whenever they are set.

Today both query builders append Symbol only when _searchSymbol is non-empty. One also appends BeforeDay when oldestDay is non-zero. The other appends WithDetail and the output of getQPByRefine. The title and categories held in _searchTitle and _searchCategories are never read, so the popup's input is silently dropped. I want one small helper that both builders call right after Symbol, so the two requests can't drift apart. Following the Symbol pattern, each parameter is added only when its field is non-empty.

The title is free text and may contain spaces, ampersands or non-ASCII characters, so it has to go through Uri.EscapeDataString. The categories are probably already a comma-joined list of ids, so I append them as they are. It's worth checking where they are joined to confirm they need no escaping. A test should check four cases: empty fields add nothing; a title with "&" or spaces comes out escaped; categories appear with commas intact; both parameters sit before BeforeDay and before the refine part.